The PowerPoint interop interfaces, PPStrings among them, mark their type library attributes with bare numbers such as 4304 and 1. Nobody can tell what these mean without looking them up, and several nearby comments call the restricted flag "hidden", which is wrong. I want every such marker to say plainly which flags it carries, with exactly the same values as now. PPStrings' Item declaration should also compile cleanly, without a misleading hiding modifier.

Today PPStrings has TypeLibType(4304), and its GetEnumerator and _Index carry TypeLibFunc(1). 4304 is 0x10D0, which is FHidden | FDual | FNonExtensible | FDispatchable. The value 1 on a function is FRestricted, not hidden. Both attribute types accept their flags enum as well as a short, so I can write the named flags and the stored Value stays bit for bit the same. Type library metadata and vtable layout do not change. I'll use the enum form rather than a commented hex literal: the flags then document themselves, and the form matches the sibling interfaces (PPSpinner, PPStaticText, PPGroupBox, PPIcon, PPEditText, PPFrame, PageSetup, Pane, Panes), which get the same treatment. Their comments that call flag 1 "hidden" need correcting to "restricted" at the same time. In PageSetup, 4288 maps to dual, nonextensible and dispatchable, without hidden.

Item in PPStrings is declared with new. I still need to confirm what Collection exposes. Probably it has no accessible Item with this signature, so the modifier hides nothing and only draws a warning. If that is so, dropping it changes no slot order and no dispatch ID. A test should read the attributes through reflection: TypeLibTypeAttribute.Value on PPStrings should still be 0x10D0, and TypeLibFuncAttribute.Value on GetEnumerator and _Index should still be 1. The test should also check that the interface's method order is unchanged, and that the project builds with no hiding warnings for Item.